The local HTTP listener answers every web page. Any site open in the user's browser can send Connect or Disconnect to the agent, and its response headers let any site read the agent status. Only pages from the gateway that the session logs on to should be able to drive the VPN or read its status.

There is a second problem. One request that throws stops the listener for good, so the browser integration goes dead until the app restarts. Shutting down also relies on a blocked wait ending by itself. Both should be fixed.

Today AcceptConnections wraps the whole while loop in a single try. The first exception from GetContext or from handling a request gets logged, and then the finally calls httpListener.Stop(), so the listener never serves again. Dispose sets keepListening to false and cancels vpnProxyTask. A thread blocked in GetContext never sees that flag until another request arrives. Every response, including errors and preflights from SendErrorResponse, carries Access-Control-Allow-Origin "*". The Connect and Disconnect cases post a message to AppService no matter which page sent the request.

I will work out the gateway's origin once in the constructor. I build it from context.AppState.Options.Server with an https scheme and keep only the scheme and authority part, which gives the exact form a browser puts in the Origin header. That value replaces "*" everywhere, so browsers only let gateway pages read the status or pass preflight. For commands, a header alone is not enough, because a page can still send a simple request without reading the reply. So I guard the Connect and Disconnect cases with a case-insensitive comparison against request.Headers["Origin"]. A missing Origin compares as not equal, so those requests never post a message. I check the header here, not in AppService, because the listener is the only place that sees the HTTP request. Downstream only gets the encoded options. The message handler also needs to act on Connect by calling appListener.Connect(), next to the existing Disconnect path.

For robustness I move the try inside the loop, so a failed request is logged and the next one is served. Dispose calls httpListener.Stop() right after setting keepListening to false. That makes the pending GetContext throw, the catch logs it, the loop sees keepListening is false and exits, and Stop runs once more. I still need to confirm that a second Stop is harmless. Shutdown will also leave one error entry in the log, which I can live with for now.

A few edge cases need a look. If Server already holds a scheme, a path or a port, the Uri construction could throw or give a different origin, so I should check what values that option takes. A default https port gets dropped by GetLeftPart, which matches what browsers send. Status requests are still answered, but only gateway pages can read the result.

Tests should check these cases:
- Connect or Disconnect with the exact gateway origin posts a message, and a differently cased origin still matches.
- A foreign origin, or none at all, posts nothing.
- Every response, including errors and preflights, names the gateway origin rather than "*".
- A request that throws does not stop later requests from being served.
- Dispose ends the accept loop without waiting for another request.